The user-centre test for signing in and renaming does not reach the screens the way a user does. It taps the name label on whatever tab happens to be selected. It taps the nickname cell directly rather than its row in the table. To check the new name, it builds a fresh user-centre page by hand instead of reopening it. It also leaves the user centre and the "Mine" tab behind for the next test. The test should walk the real path from the main tabs, reopen the page for real, and leave the app on the home tab afterwards.

Today the test reads the "Mine" view from the tabbed root, finds UserNameLabel, fires its tap recognizer, and waits for an LHUserCenterPage on the navigation stack. It never selects the "Mine" tab first. The nickname edit is started by tapping the LHTextCell itself, which does not go through the table's row click. The final check constructs a new LHUserCenterPage(tab) by hand, so it proves the page reads the new name on construction but not that navigating back to it shows that name. The finally block only restores the signed-in state and leaves the navigation stack and the selected tab as they are.

The shared account steps now provide OpenUserCentre, which taps tab 3 and then the name label, and waits for the page through Opened. They also provide BackHome, which pops to root and selects tab 0. Touches.TapRow now accepts any View, table or list, so I can tap the "User_Nickname" row of the UserTable. I use these helpers instead of keeping a private copy of the steps, so this test and the sign-in/sign-out tests walk the same way. I also take MainPageTests.MainTabLoaded(app) with a using at the start. It is probably needed so the tab renderer exists before TapTab looks for its TabLayout.

For the reopening check, after PopAsync I call OpenUserCentre again. I assert NotSame against the first page to confirm a fresh page was really pushed, and not the old one found still on the stack. Then I check that the nickname cell reads "Mine 55". BackHome goes in the finally block before TestPlatform.SignedIn, so a failure partway through still leaves later tests starting from the home tab with an empty stack.